The scene-building code for the debug server set-up area builds its three choice areas (round type, scenario type, enabled UGC state) with three nearly identical copy-pasted blocks. Each block creates the area object, wires it to a field on the set-up view, and adds one button per enum value. The duplication makes the code harder to read, and adding another choice area or changing how buttons are wired means editing every copy in step. The set-up should keep building exactly the same objects and field assignments, but from one shared description of the pattern.

Right now, after the toggle loop, the builder repeats one pattern three times. It creates a child of `area.gameObject` with a fixed name and adds a `DebugServerSetupChoicesArea`, then assigns it to the matching field on `area`. It then loops over `Enum.GetValues` for an enum. For each value it creates a named child under the choices area, adds a specific button component, sets that button's value field, and sets its `setupView` to `area`. Only four things vary between the blocks: the button component type, the enum type, the name that serves as both the child object name and the area field, and the name of the button's value field.

The cleanest fix is a private generic helper, `BuildChoices<TButton, TValue>`, that takes the set-up area, the area field name and the value field name. `TButton` is constrained to `Component` so that `AddComponent<TButton>` compiles. `TValue` is constrained to `struct, Enum` so that `Enum.GetValues(typeof(TValue))` and the foreach cast are meaningful. The three call sites then become one line each.

I considered passing `System.Type` arguments and using the non-generic `AddComponent(Type)`. Generics keep the button typed and avoid casts, and the enum constraint catches a wrong type argument at compile time. I also considered a table of tuples driving a loop. With only three entries, explicit calls read better.

Behaviour should be identical. The area child is still named after the field, for example "roundChoicesArea". Each button child is still named by `value.ToString()`. The same field names, "roundType", "scenarioType" and "enabledState", are set, and "setupView" still points at the same area. One subtlety is the value passed to `SceneBuilder.Set`. It is now a boxed `TValue` where before it was the concrete enum-typed local. The runtime type of the boxed value is still the concrete enum, so if `Set` uses reflection to assign a field it should behave the same. I still want to confirm that `Set` takes an `object` or a compatible generic parameter and doesn't depend on the static type. Enums with duplicate underlying values would produce duplicate entries from `GetValues`, exactly as before, so nothing changes there. No other files need edits, since the helper is private to this partial class.

A test or scene-build check should confirm the following. The built `DebugServerSetupAreaView` has all three choices-area fields non-null. Each area has one child per enum value, named by that value. Each child carries the right button component with its value field equal to the corresponding enum value and `setupView` equal to the area. Ideally I'd also diff the generated scene hierarchy against one built before the refactor.